The driver detail page, the one that lists a driver's messages with their class, severity, state and period, is the class 쯚.쯅. In namespace 쯒 there is also an unrelated class with the same name, 쯅. Code that uses the page can't be read, and the two are easy to mix up. The page should get a descriptive name. It should behave exactly as it does today, and every caller should follow the new name.

The message page is a partial class 쯅 in namespace 쯚. Its parts live in several files: the constructor and fields, the message rows, the loading and action handlers, the localized texts, and the toolbar. The static Messages helper calls it by bare name for its class text (쯒) and for the GetLocText overloads that take severity and state. The events grid calls it for the beb and bec kind labels and for tooltips. The shell class in namespace 쯒 is also called 쯅, and it builds the page with the fully qualified name global::쯚.쯅. Nothing about that name says which class it means. I'll rename the page to DriverDetailPage and the shell to MainShell. I'm not adding an alias or a wrapper, because a second name for the page would only keep the confusion going.

Every partial declaration has to change together. If one is missed, it splits off into a separate, incomplete class. The constructor is renamed along with the class, and the comments that describe the page's parts are updated. Member names stay as they are, including 쯒, beb, bec and the GetLocText overloads, so callers only change the type prefix. Anything that still says 쯅 needs a look, including reflection or localization keys that might be built from the type name. Nothing about behaviour should change. A test should confirm that the build passes and that opening a driver's detail page still shows the same rows, tooltips and kind icons.